The menu tests can only tap the chapter select by finding a class named Program by string through reflection and invoking its Tap method. Both test references hold such a class, which makes this fragile. The tap helper should be callable directly and be shared by the example program and the tests.

Right now Tap lives on Program in the example. It finds the "TouchCollector" object, sets a Began touch through Host.SetTouches, sends OnPress true, and runs a frame. It then sets an Ended touch, sends OnPress false, runs a second frame, and clears the touches. MenuTests cannot name that Program type, because two referenced assemblies each define one. So it wraps the call with typeof(Scenes).Assembly.GetType("Program").GetMethod("Tap").Invoke. That lookup is untyped, and a rename would only fail at runtime. Scenes already registers the "Game" scene with Host and builds the scenes, so the chapter-select input helper fits there, and tests can call it by name.

I'm moving the body into Scenes unchanged, as a public static method. Program's "tap" command then calls Scenes.Tap, and the reflection wrapper in MenuTests goes away. Every Tap call site in MenuTests becomes Scenes.Tap. The chapter-select tests, with taps at 100, 320 and 500, should pass with their assertions untouched. That shows the behaviour is the same.